In the fiscal documents screen, the button for finding the invoice a credit note refers to does not help with writing the credit note. After choosing a credit note and pressing it, the chosen document is loaded into the form as if to edit it. The user then has to copy its department, number and date by hand, start a new document, switch back to credit note and type the reference in again. Picking an invoice should simply fill in the note's reference fields, keep the credit note in progress, and never change the invoice.

Right now `btnCercaFatture_Click` builds a query over `DocumentiFiscali` joined to `Pazienti`, shows it in `frmGriglia`, and when a row comes back it calls `CaricaDocumento` with the selected `idSpesa`. That is a general document lookup that opens the picked record into the form. The screen test shows what it costs. After pressing the button it reads `txtReparto`, `txtProgressivo` and `txtData` from the loaded invoice, presses `btnNuovoDocumento`, sets `rdTipoDocumento` back to 1, and copies the three values into `txtRifReparto`, `txtRifProg` and `txtRifData` itself. The button is doing the wrong job for the place it sits in the credit-note workflow.

I don't want to throw away the lookup-and-load behaviour. It is still how someone opens an existing document. So I'll move that body as it is to a handler for `btnCerca`. I still need to check that such a control is on the form and wired in the designer. Then `btnCercaFatture_Click` can become a proper reference picker. It sets up the grid columns for id, department, number, date and patient, with the id hidden. It queries only `TipoDocumento='F'` rows for the current `Struttura.IdStruttura`, newest first, under its own layout name. On a pick it writes `repartoDoc`, `numDocumento` and `dataEmissione` into the three reference fields. It does not touch the rest of the form, so the note type and anything already typed stay put. Filling the fields from the grid is better than loading the invoice and copying from it, because loading replaces the document being edited.

Edge cases: if the grid is closed without a choice, `Val(RigaGriglia(0))` is 0 and the handler should leave quietly without clearing anything. The column positions used to read `RigaGriglia` must match the order of the SELECT. Limiting the list to invoices keeps the user from picking another credit note as the reference.

The test should cover the whole flow with no manual copying. It should check that after picking, the reference fields hold "A", 7 and the invoice date, and that `rdTipoDocumento` is still 1. After saving, the invoice must still be the only 'F' row, with number 7 and flag 'I', so it was not overwritten. To make sure the test finds the new note and not some other one, I'll seed an existing credit note in department 'B'. Then I'll select the new note as the single 'N' row with an empty `repartoDoc`. I'm inferring that a freshly saved note has an empty department here, and I should confirm that against the save code. With `Single()` in place of `Rows(0)`, stray duplicate rows also make the test fail.

The referenced columns `repDocRiferimento`, `numDocRiferimento` and `dataDocFattRiferimento` should still match the invoice.